In GameScript, the helper GetCharacterStatName keeps its result in a local variable called "thebest". The name suggests a "best" value, not the label for a character statistic. That makes the function harder to read and maintain. The local should carry a clear name, and the function's behaviour must stay exactly as it is.

GetCharacterStatName takes an int and switches over cases 0 through 10. Each case assigns a display label, such as "Enemies Defeated" or "Items Bought", to a local that starts as string.Empty, and the function returns that local. Any other value falls through with no match and returns the empty string. The local is named "thebest", which is unclear: nothing here ranks or compares anything, so the name misleads anyone reading the function. I'll rename it to statName, which says what the value is.

I could collapse the switch into direct returns or a lookup array. But that changes the structure, and it raises the question of what out-of-range indices should do. A plain rename keeps every label, the empty-string fallback and the signature exactly as they are. The variable is local, so no callers need to change. A test should pin each index 0–10 to its current label and check that an out-of-range value, such as -1 or 11, still yields an empty string.